Request logging currently writes request bodies and query strings to the trace log exactly as they arrive. A login call therefore stores the user's password in plain text, and a request carrying `?access_token=...` stores the whole token. The Authorization header is already cut down, but credentials in the body or query string are not.

Credential values should be replaced with `***` before anything is logged. This covers JSON fields, form fields and query parameters whose names mention a password, secret, token or API key. The rest of each entry should stay intact so it remains useful for support. The exception log should be masked the same way.

Right now LoggingMiddleware takes `context.Request.QueryString.ToString()` verbatim. `ReadBodyAsync` reads the whole body, rewinds the stream and caps the text at `BodyMaxChars`. Only the Authorization header goes through `MaskToken`. A POST such as `{"UserName":"asha","Password":"..."}` is logged unchanged, and so is `?access_token=...`. The exception middleware records the same query string and body, so it has the same problem and should share whatever helper I write. That means the helper must be reachable from that class, as an internal static method rather than a private one.

I'll mask with two regular expressions instead of parsing the body. Bodies can be JSON, form-encoded or something else entirely, and a parser would choke on anything that isn't well-formed. The first pattern finds a JSON string property whose key contains one of password, passwd, pwd, secret, token, apikey or api_key, matched case-insensitively. It replaces only the quoted value with `"***"` and keeps the key and colon. The value part has to cope with escaped quotes inside the string.

The second pattern handles `name=value` pairs that begin at the start of the text or after `?` or `&`. It masks everything up to the next `&`. That one pattern covers both the query string (leading `?`) and form bodies (no prefix).

The names are matched as substrings, so `newPassword`, `access_token` and `refreshToken` are all caught. The cost is that a harmless name containing "token" gets masked too, which I can accept. Non-string JSON values, such as a numeric pin, are left alone.

Redaction has to run on the full body before truncation. If it ran after, a value cut off at the cap could lose its closing quote and slip past the JSON pattern. The regexes are static and compiled because they run on every request.

A test should send a login-shaped request carrying both a password in the body and an `access_token` in the query. It should then read the entry back and pin the exact logged strings: the body as `{"userName":"asha","password":"***"}` and the query as `?access_token=***`. That proves the key names and the other fields survive while only the values change.